Under Mono, the municipality and office name lists on several forms come out empty: the rows exist, but no name is drawn in them. Restoring the previously chosen name after the list is rebuilt also does not reliably mark that row. Picking a row does not always bring up that entry's data either. The lists should show every name, keep the earlier choice highlighted and current after a rebuild, and show the chosen entry's data, just as they do under .NET on Windows.

Each of these forms fills `dataGridView1` inside a block guarded by a list-building flag. It first marks row 0 by setting `Cells[0].Selected`, then loops over the rows and marks the first one whose name matches the saved `kenMei` (or `jigyoshoMei`). The selection handler returns early while that flag is set. Otherwise it reads `SelectedCells[0].RowIndex`, falling back to row 1 if that throws, takes `Idx` and the name from that row, and calls only `ReDraw`. Setting `Selected` does not move the current cell, and under Mono `SelectedCells` probably does not reliably reflect the row the user or the code meant.

I will assign `CurrentCell` instead, in both the fallback and the match loop, and read `CurrentCell.RowIndex` in the handler. That makes the current cell the single source of truth, and `CurrentCell` is what the grid keeps in step with the selection. The flag already shields the handler from the events this fires during the rebuild. An empty table still throws on `Rows[0]`, and the existing catch and finally deal with that as before. If `CurrentCell` is null, the swallowed exception still leads to row 1. Before `ReDraw`, the handler also needs `DBReDraw`, which probably refreshes the data for the new `viewIdx`; what that method does still needs a look.

The missing text comes from row height. A 9pt Japanese line needs 22 px under Mono, and at `RowTemplate.Height` 21 Mono's DataGridView draws none of it. I will raise the height to 22 in every form's designer code and explain why in a comment there. Other forms that are not open yet probably need the same changes. A test should check that names are drawn under Mono, that the saved name's row becomes current after a rebuild (or row 0 if that name is gone), and that clicking a row loads that row's data.